The UI code is full of casts that do nothing. Results of `Instantiate` are cast back to `GameObject` with `as` or a prefix cast, `Screen.width` gets a `(float)` even when the other operand is already a float, and indexes get an `(int)` when the value is already an int. This adds noise, hides the casts that do matter (such as those that force float division), and draws redundant-cast warnings from the IDE. Please remove the redundant casts across the UI classes, starting with `CharacterUI`. Behaviour must stay exactly the same.

In `CharacterUI`, the effect-list clones and the extra event buttons are made with `GameObject.Instantiate(...) as GameObject` or `UnityEngine.Object.Instantiate(obj) as GameObject`. When the argument is statically typed as `GameObject`, the generic overload already returns `GameObject`, so the `as` changes nothing. I expect that holds for `m_pEffetLists[0].pParent` and `obj`, but I still need to confirm their declared types. If either is typed as a plain `Object`, dropping the cast would break the build or change the overload that gets picked. The null checks after each clone stay as they are. In the timeline mouse handler, `Input.mousePosition.x` is a float, so `Screen.width` is promoted anyway and the `(float)` is redundant. In the XML writers, `j` indexes `PlayAniNames` and `PartNames`, and the `(int)` only helps if `j` is some other type, which I need to check.

Some casts are not redundant, and I have to leave them alone. In a division, one operand must stay floating point. In the other classes I keep the cast on the left operand where the right one is an int, as in `(float)(iExp - pData.iBeginExp)` or `(double)nHP`, and remove only the right-hand one. Removing both would quietly turn it into integer division. Casts such as `(int)` on a value that is already an int, or `(GameObject)` on a `GetParentUI()` result, are safe to drop only if the declared types really match. Where they do not match, the cast is doing real work and I keep it. The same cleanup applies to `GameUI`, `UIBase`, `UIManager` and the slot and panel helpers.

Nothing should change at runtime. The project should compile without new errors or warnings, and clones should still be made from the same templates. The timeline mapping should give the same times, for example fx 650 giving 0.5, with clamping below 150 and above 1150. The exported `<Ani>` and `<Mesh>` lines should come out byte for byte the same as before.